The poz list check flags units as "Tanınmayan birim" using a different set of recognised units than the one the offer schedule (teklif cetveli) reader uses. A unit accepted in one place can be warned about in the other. Unit recognition should agree across both so that warnings stay consistent.

In PozDenetim, each parsed row gets a warning when its unit is empty. When the unit is non-empty but unrecognised, it gets "Tanınmayan birim" with the unit quoted. That second check currently asks PozDosyaOkuyucu.BirimTanidik. The offer schedule side, TeklifCetveli, already has its own notion of known units. That gives two lists to keep in step, and drift between them makes the preview warn about units the tender import accepts, or the reverse. Rather than patch the poz reader's list, I'm pointing the denetim at TeklifCetveli.BirimTaninir so there is one authority. PozDosyaOkuyucu still normalises units through BirimNorm (m2 → m², adet → Ad, and so on) before denetim sees them.

I still need to check that BirimTaninir accepts those normalised forms, and any other forms BirimNorm passes through unchanged. I also need to remove or redirect any other callers of BirimTanidik. A test should feed rows with m², Ad, Kg and an unknown unit. It should assert that only the unknown one gets the warning, and that an empty unit still gets "Birim okunamadı".